The helper that looks up write or exclusive locks on an object accepts any object and casts it internally, so passing something that isn't identifiable compiles but fails at runtime. The requirement should be enforced by the compiler so misuse is caught early.

Today TryGetWriteLockHeldByOthers takes a plain object and casts it to IIdentifyable before reading its Guid for locker.GetHeldLocks with LockOwnerScope.Instance. The doc comment even warns that callers must pass something implementing that interface. A wrong argument is only caught at runtime, as an invalid cast exception. Adding an "is IIdentifyable" check inside would just swap the crash for a silent null. Typing the parameter as IIdentifyable moves the contract into the signature, lets me drop the cast and the warning sentence in the summary, and keeps the lookup logic as it is.

The null check stays, so a null argument still returns null. Every call site still needs a look. Any caller holding a value typed as object will no longer compile and needs a cast or a better-typed variable there. A test should pin down that a write or exclusive lock is returned, that a read-level lock gives null, and that null input gives null.